Callers who want a skill's value or tooltip at a given level must spell out every argument, even when the usual defaults apply: a null default string, no warning when the key is missing, no level line in the tooltip. That is noisy, and the new character-sheet skill lines need these calls often. The short forms should work with sensible defaults. The tooltip's level flag should also have a clearer name that says it shows the level benefit.

Today GetBoolAtLevel, GetStringAtLevel and StrTooltipAtLevel in MSkill take every parameter as required. The new skill listing line calls GetStringAtLevel(m_n, "name") with no default or warning flag, and falls back to the skill's name when the result is null. It also calls StrTooltipAtLevel(m_n, true). So the signatures need defaults. I am making fWarnIfMissing default to false on the bool and string getters, and strDefault default to null on the string getter. Null keeps the existing override rule, where any non-null enchantment result wins, so the skill-level value is not masked. The tooltip flag defaults to false and becomes fLevelBenefitShown, since it gates the level section added after the name. GetIntAtLevel probably deserves the same look for consistency, but I am keeping this change to what the callers need.

Optional parameters keep every existing call compiling and behaving the same, because explicit arguments still win. Overloads would only add more surface. The rename only matters to callers that use named arguments, and I should search for any of those. The default for the tooltip flag has to stay false so a bare call omits the level section. A test should check that GetStringAtLevel(n, "name") matches the explicit (null, false) form. It should also check that StrTooltipAtLevel(n) has no level section while StrTooltipAtLevel(n, true) includes it.